File names are currently extracted from full paths by hand, taking whatever follows the last backslash. This happens when scanning the scenery folder for AEC_*.bgl and AEC_*.inactive files to get each airport ICAO, and when renaming layer files between .bgl and .inactive. That manual parsing is fragile and duplicated. The file name should be pulled out in the standard, platform-aware way, so ICAO detection and layer toggling keep working even with unusual separators.

Today, in the two loops that build the ICAO list and in the two loops in the layer toggling code, each path returned by Directory.GetFiles is cut with mPath.Substring(mPath.LastIndexOf("\") + 1). That takes only the backslash into account. If a path uses a forward slash, the slash stays in the name. If it has no backslash at all, LastIndexOf returns -1 and the whole string is used. The following Substring(4) and IndexOf(".") then work on the wrong text. I want System.IO.Path.GetFileName, which knows the directory and alternate separators. It also states the intent directly, and I'm using it instead of a shared helper of my own or a Split on the separator.

The rest of the parsing stays as it is. The ICAO still drops the first four characters ("AEC_") and cuts at the first dot. The layer code still strips the last extension with LastIndexOf(".") and rebuilds the target from tPath plus a hardcoded backslash. That concatenation could also move to Path.Combine, but I'm keeping this change narrow. A test should check that a scenery path like ...\AEC_ABCD.bgl gives ABCD, that ABCD.inactive gives ABCD too, and that a layer file maps to the same base name with the other extension. A path built with mixed or forward separators is worth including as well.